Several status repositories cache their lists per user the same way: one cache entry per key holds a separate list for each user id. Each method carries its own copy of the lookup-and-store steps, and the copies have drifted. The issue tracker statuses key users by a string id and check that the entry exists first, while the lead, quote and sales statuses key by the integer id. I want one consistent way for all of them to read and write these per-user lists. Each user should keep getting their own list, and clearing a key should still clear every user's list.

Today GetAllLeadStatusses and the second status method in this file each read the entry under their cache key and cast it to a ConcurrentDictionary<int, List<StatusModel>>. They try to get the list for SessionHelper.UserID. On a miss they build the model. If caching is not disabled and the key is not listed in DisableCacheByKey, they create the dictionary, Set it for 1440 minutes if it was missing, and store the model under the user id. The quote and final-sales methods repeat the same steps. The issue tracker methods do the same work with string user keys and an IsSet check. The same logic is written out in seven places, with two incompatible dictionary shapes.

I'll move the read and the write into two private methods, GetCachedUserStatusses and SetCachedUserStatusses, and have every call site use them. Each method keeps its own key, its disable checks and its 1440-minute lifetime for a new entry. I'm standardising on integer user ids because most sites already use them. The issue tracker sites will change to match and drop their string conversion. I'm not adding a generic cache helper that takes a type parameter, because every caller stores List<StatusModel>.

One behaviour shifts slightly. The setter reads the entry again rather than reusing the dictionary fetched before the model was built. If the key is removed in between, for example by the clearing in UpdateIsDeletedStatus, the old code wrote into a dictionary that was no longer in the cache. The new code creates and stores a fresh entry instead. An issue tracker entry left from before, with string keys, fails the "as" cast and reads as a miss. The setter then replaces it, so there is no crash, only one rebuild. The disabled-cache paths never call the setter, so nothing is stored there, as before.

Tests should cover these cases. Two different user ids under one key get separate lists. A second call by the same user returns the cached list without rebuilding it. Removing the key makes every user's next call rebuild. The disable setting, or a DisableCacheByKey value containing the key, leaves nothing cached. For the issue tracker, a cached entry must survive a round trip with integer user ids.